Several server tests need a fake database connection provider that records each SQL command, finds no rows for queries and returns one for counts. Today only GenericObjectSaveTests has one, as a private nested class. Other tests reach it through reflection on a private type name, so renaming or changing it breaks them without any compile error. The fake should be a shared, ordinary type that any test can construct directly.

At the moment GenericObjectSaveTests holds a private nested Provider, with matching Connection and Command classes that write each command's text into a List<string>. Its count queries return one row and its other queries return none. This test, and at least one other, builds that provider with Activator.CreateInstance on typeof(GenericObjectSaveTests).GetNestedType("Provider", BindingFlags.NonPublic) and then casts the result to IDatabaseConnectionProvider. That ties them to a private name and constructor signature, which is fragile.

I'll move the fake into its own internal class in UniLock.Tests.Server and make the scalar result a constructor argument. Callers then write new RecordingSqlProvider(sql, 1), and a later test can ask for a different count. GenericObjectSaveTests loses its nested classes and the System.Data using directives it no longer needs. Here, and in the DAS-group test, the ConnectionProvider using goes away, and the comment no longer refers to GenericObjectSaveTests. I'll check whether the reflection using in this file is still used before I drop it. Behaviour should stay exactly the same: ExecuteNonQuery and ExecuteScalar both record their text, and queries come back empty. So the existing expected SQL lists should pass without any edits.